The Revit wrapper layer no longer builds. The client-facing interfaces now use their own enum types, such as FailureProcessingResult and FailureSeverity, instead of Revit's. Wherever a wrapper hands a value across the boundary, it should convert between the two, so the build succeeds and values still map correctly.

In this file, the failures-processor adapter's ProcessFailures wraps the FailuresAccessor and returns whatever _clientFP.ProcessFailures gives back. The Revit interface expects Autodesk.Revit.DB.FailureProcessingResult. The client now returns a separate common enum of the same name, and C# has no implicit conversion between distinct enum types. I'll add an explicit cast to the fully qualified Revit type. Because both namespaces are imported, FailureSeverity becomes ambiguous, so I'll alias it to the Revit type with a using directive rather than qualify every use. Leaving the client interface on Revit types would defeat the point of decoupling.

A plain cast only works if both enums have matching underlying values. A test should pin down that each client member round-trips to the Revit member with the same name. The sibling failures-processor wrapper and the other enum-exposing wrappers (table styles, fill patterns, array, temporary view modes, image export) need the same casts in both directions.